Sorting report rows fails when a sort field holds non-numeric values such as text or dates, because every non-null value is forced to decimal. Numbers should still sort by value, and other values should sort by a general comparison, so text-keyed reports can be ordered.

The comparer in VReport.Configuration orders rows field by field. Nulls are handled first. Every other pair goes through Convert.ToDecimal with the invariant culture. For a string such as a client name or a family label, that conversion throws or gives the wrong result, and a DateTime cannot be converted at all. Now that report fields can carry text and dates through the data layer, this throws during a sort. The data set code is getting a static DataSet.Nombre helper. It returns a decimal only for IConvertible values that are not string, DateTime, bool or char. I reuse it here so that the idea of "is a number" matches the summing and ClearZeros logic.

When both values are numbers, I compare the decimals, so 2 still sorts before 10 whatever boxed type each value has. Otherwise I fall back to Comparer<object>.Default. That handles string against string and DateTime against DateTime through IComparable. A mixed pair, such as a number against text, probably still throws, but that should not happen within one column. Null handling and descending inversion stay as they are. A test should sort rows keyed on a text column and on a numeric column of mixed int and decimal types, in both orders.